In the MiraVio networking client, drop-test requests (W09) are sent to the query address rather than the write address, so the platform mishandles them. Self-check upload methods also cannot be called the way other platform clients and the new tests call them, with pre-initialised ref arguments.

The drop-test method builds a W09 body and passes it to PostMsg with query_url. W09 is a write-type submission, though. The test double routes by path, and I expect this request to arrive at the write endpoint just like the W60 self-check upload does. Switching it to write_url is the whole fix; the body and the way the reply is parsed stay as they are.

Both UploadSelfCheckData overloads take out parameters. The new tests, and the pattern used by the other clients being converted alongside (ZalriRel, WfWebClient), pass initialised locals by ref. So I change the signatures to ref. The bodies already reset code to "0" and error_info to "" at the start, so behaviour does not change. Every caller still passing out will need updating, and that is probably in mainPanel or the self-check forms. The tests should pin down three things. W09 lands on the write path with the reason field. Self-check posts W60 to write with the account. A refused check returns false and code "0".